On the administration form several buttons do nothing when clicked. Update does not save changes. The term-days button does nothing, and there is no way to fill a term's dates from a saved term-dates record. The school crest and class picture buttons neither let you pick an image nor keep one. Users have to retype term dates by hand and cannot attach a crest or class photo. Each of these buttons should work. Picking a term-dates record should fill every term field. Chosen pictures should appear at once and be stored with the school or class when it is created or updated.

Right now cmdUpdate_Click is declared with the standard sender and EventArgs signature but has no Handles clause. Nothing connects it to the button, so clicking Update never runs the body, which calls GetUserPriv and goes on from there. The same gap probably affects Create and the form's Load routine. The fix is a Handles clause on each. Before adding one I need to check the designer file, because if it also wires these handlers with AddHandler, each click would fire twice. The term-days button, the term-dates picker and the two picture buttons have no handlers anywhere that I can rely on, so they need new ones.

The term-days button only has to call GetNoTermDays, which probably already holds the calculation. For term dates I will reuse the shared me_LOV picker, as the other lookups on this form do. I set lov_add to False, lov_type to "Term Dates" and lov_Table to "tbTermDates", and stop if the dialog is not confirmed. Then I read the record by fNo with a positional parameter on the shared v11DataAdapter, passing Val(lov_ID) because fNo is probably numeric. I clear the parameters both before and after the fill so later callers of the shared adapter do not inherit them. Only when exactly one row comes back do I fill cmbTerm, the start and end dates, term days, mid-term start and days, holidays, number of weeks and next-term date.

The combo boxes may not already hold the stored values, and setting Text alone could leave a value that is not in the list. A small ShowItem helper adds the value if it is missing and then selects it. The date columns go through Convert.ToDateTime, which throws on a null. The Try block turns that into a message box titled "Term Dates" instead of a crash, but in that case the fields are left partly filled. I accept that for now.

For pictures I keep choosing and storing separate. GetPicture opens OpenPictureDialog with an image filter and shows the file in the given PictureBox. SaveSchoolCrest and SaveClassPicture then write the image bytes. I could store the file path instead, and the column name fSchoolCrestImagePath suggests that was the idea. But bytes keep the picture usable after the file moves or on another workstation. I still need to confirm that column and fClassPicture accept binary. SavePicture does nothing when no image is set. It saves the image in its RawFormat, binds the bytes and then the id as positional OleDb parameters in the order the UPDATE statement uses them, and closes the connection on failure. StoredPicture reads the bytes back and returns Nothing for DBNull.

Other code still has to call these. The Create and Update paths need to call the save helpers once the school or class row exists, and the record loaders need StoredPicture to fill the picture boxes. The tab-change handler has to set the active table and id box, so Create and Update act on the right record.

A test should confirm that one click on Update and Create runs the handler exactly once. It should check that choosing a term-dates record fills every field, and that values missing from a list get added. It should check that an empty picture box writes nothing, and that a saved crest comes back through StoredPicture with the same bytes.